A GradeSpan picks its colour from the progress stops, but two cases go wrong. Stops that arrive through a binding skip validation and sorting, so an unsorted or empty array gives wrong colours or fails. And when the grade-type colour table is assigned, the control always takes the Unknown entry and ignores its own GradeType. The colour should follow the current grade type when that type has colours, fall back to Unknown when it does not, and stay correct whatever order the stops are in.

The ProgressColors setter runs ConfirmItems, which validates and sorts. A binding writes ProgressColorsProperty directly and skips that step. The colour lookup only returns Color.Black when arr is null. Otherwise it takes the last stop at or below Progress and the first at or above it, which assumes the array is sorted ascending. Unsorted bound stops therefore pick the wrong bracket. An empty array gets past the null check, both lookups give null, and the interpolation after them probably fails. I will treat an empty array like null and return Black. Then I will order a copy of the stops by Progress inside the lookup, so it is right however the array was assigned. Sorting on every read costs a little, but stop lists are small, and it covers every way of assigning. Fixing only the bindable property's change handler would probably miss some paths.

For the grade-type table, the property-changed handler calls SetProgressColors with one argument, which looks up GradeType.Unknown. I will try the span's current GradeType first and fall back to the Unknown call only if that fails. The exception and its message stay the same. The comment should say the throw now means neither the current type nor Unknown has usable colours. A GradeType change after the table is set probably needs its own re-resolve, and I should check for that. Tests should cover unsorted stops, empty stops, a type-specific entry being chosen, and the fallback to Unknown.